The skeleton importer validates contracts too loosely. A Host or PageHost fill passes into any slot, even one whose accepts list does not include PageHost. A required slot listed with an empty fill list counts as filled. Both cases should be reported as errors, so that contracts that do not really satisfy the skeleton are caught at import.

Today `hostApi` short-circuits the accepts check, so a fill typed "Host" or "PageHost" never gets compared against `skeletonFills.Accepts`. Because such a fill is later resolved as a PageHost anyway, the right thing is to test what it resolves to. I keep the check for every fill and substitute `HostControl` for the spec type when `hostApi` is true. That way "Host" sugar is accepted exactly where PageHost is accepted, and rejected elsewhere. The error message still reports `spec.Type` as written, which is the spelling the contract author used.

In the required-slot loop, `ContainsKey` treats a key with an empty fill list as satisfied. I switch to `TryGetValue` and also require `filled.Count` to be non-zero, so a missing key and an empty list produce the same "required by the skeleton and not filled" error.

Tests should cover four cases. A Host fill into a slot whose accepts list lacks PageHost should error. A Host fill where PageHost is accepted should pass, matched case-insensitively. A required slot with an empty fill list should error, and one with a single fill should pass.